The Alnetro supplier integration code carries a fair amount of redundant noise, and it gets in the way of reading it. Strings that are already strings get `.ToString()` called on them before being deserialized or wrapped as request content. The failed-login path parses the same response JSON a second time just to read the error message. Single-use temporary variables are assigned and then immediately consumed. I'd like these spots tidied so the code reads plainly. Behaviour must stay exactly the same: same tokens, same exceptions and messages, same request bodies, same lists returned.

Right now the login method reads the HTTP body into `strResponse` and deserializes it with `strResponse.ToString()`. `ReadAsStringAsync` already yields a string, so that call just returns the same instance. When `obj.Success` is false, the code deserializes the identical string again into a second `LoginResponse`, `objError`, only to throw with its `Message`. The shipment creation and void methods do the same thing. They serialize an object to `objexpStr` and call `.ToString()` on it before building the `StringContent`. Then they call `.ToString()` again on the response string before deserializing. Elsewhere, one method builds a `List<Expeditions>` in a local `lst` only to return it, and a `ForEach` over `CPs` copies `Num_Carta_Porte_Ext` into `ex` before adding it to `awbs`.

None of this is a functional bug; it is just clutter. The plan is to pass the strings directly and reuse `obj` in the error branch, throwing `obj.Message`. I will also return the list literal directly and add `cp.Num_Carta_Porte_Ext` straight into `awbs`. Reusing `obj` is correct because it came from the same input string with the same type, so its `Message` is what `objError.Message` would have been. The null check on `obj` still comes first, so the `!obj.Success` branch never sees a null. I considered pulling the repeated post-and-deserialize sequence into a shared helper, which the three call sites suggest. I'm holding off: it changes structure and signatures for a change meant only to remove noise.

Edge cases are small. `strResponse` cannot be null after `ReadAsStringAsync`, so dropping `.ToString()` introduces no new null path. Likewise, `JsonConvert.SerializeObject` returns a string, so `objexpStr` behaves the same. The shipment and void methods still dereference `obj.Success` without a null check. I'm leaving that as it is and not changing behaviour there in this pass.

The same inline-variable pattern shows up in sibling classes in this namespace. In one, the same `Num_Carta_Porte_Ext` copy can be inlined. In another, `cp.Substring(8, 9)` is stored in `nCp`, and a `nVolume` local holds `Estados_Pacotes.Count` before the new `Carta_Porte_Estado_Pacote` is added. Inlining the count keeps the same value, because it is read before the `Add`. Tests should pin down a few things. A failed login should still throw with the server's message. A successful login should return `Login.Token`. Shipment and void request bodies should be byte-identical JSON. AWB lists should keep the same values and order.